The Kail skill scripts are full of single-use temporaries like `bool flag = …; if (flag)`. These make simple conditions harder to read and review. The conditions should be written directly in the `if` statements, with gameplay behavior left exactly as it is.

In this skill, `SkillUseSingle` checks whether the first target has any CC buff. It sets `PlusPerStat.Damage` to 20 if so and resets it to 0 otherwise. `AttackEffectSingle` checks whether the hit target has any debuff before healing. Both of these go through a throwaway `flag` local that adds nothing, and the same pattern runs through the other Kail files. I am inlining each condition directly into its `if`. Each local is read exactly once and right away, so inlining changes no evaluation order and no short-circuiting. I am not merging the repeated `GetBattleValue<CounterDices>()` lookups elsewhere, because that would be a real behavioral refactor and not just tidying.

Edge cases stay as they are: `Targets[0]` is still indexed without a length check. The existing comments stay attached to their branches. A test should pin down that a CC'd target gets +20 damage and a non-CC target gets 0. It should also check that healing fires only against debuffed targets.